The invoice validation class still depends on the old dataset and constants libraries and the old namespace. It also still treats "Deleted" as the invoice status that releases an invoice number and excuses a missing number. The project is moving onto the renamed libraries and namespace, where the voided state is "Cancelled" in the shared invoicing enums. Validation needs to compile against the new libraries and keep its current behaviour. A cancelled invoice's number must stay reusable, and a cancelled invoice may have no number.

Today the validator loads invoices with the same number and looks only at the first row in dtInvoice. If that row has the same lngPKInvoice as vdrInvoice, re-saving is allowed. If the row's lngenmStatus equals clsEnum.enmInvoiceStatus.Deleted, the number is treated as free. Otherwise it adds a Critical "Invoice Number (...) already exists." message. When no number is supplied, it adds "An invoice number must be provided." unless the invoice itself is Deleted. At the end, any message in rlsBLLMessage forces the result to false, including messages the caller added earlier. I want all of that flow to stay the same.

The need comes from the rename. The QUAVOLIX, DraleRix and OBROTOR namespaces become DORVAVO, GalneRen and BRASAVEL, and the portal result classes in the same sweep move to the new names too, for example RecordStatus.Failed. In this file I switch the using directives and the namespace. Both status comparisons move to GalneRen.Invoicing.Enums.InvoiceStatus.Cancelled. I fully qualify that enum rather than adding a using. clsEnum is still what supplies enmMessageType for the messages, and qualifying keeps it obvious which enum each comparison reads. One risk still needs a look: the stored lngenmStatus values must line up with Cancelled's numeric value. If they don't, invoices saved as Deleted would suddenly block reuse of their numbers. That would probably call for a data migration.

Tests should cover these cases. A matching number on a Cancelled invoice passes. A matching number on any other status fails with the "already exists" message. Re-saving an invoice under its own key passes. A blank number on a Cancelled invoice adds no message, and on any other status it adds the "must be provided" message. A list that already holds a message still returns false.